Many C# source files in the game client carry using directives for namespaces they never use. Examples are xGameTime, GameFramework.ConfigData and the Hero and Monster namespaces in this UI script. Trim each file's imports to what it actually needs, so dependencies are honest and compiler noise goes away. Behaviour must stay unchanged.

This UI script under selneRo.Project.UIScript imports GameFramework.ConfigData, xGame.ClientConfig, xGame.OPConstNumber, the GameLogic.Hero and GameLogic.Monster namespaces, xGameTime, and LevelScript.LevelUtility. As far as I can tell, nothing in the file refers to any type from those namespaces. Stale imports like these probably accumulated as code moved around. They make the file look coupled to subsystems it doesn't touch, and they add unused-using warnings. I am removing only those seven and keeping the rest: System, UnityEngine, DataManager, ConcreteCharactor, LevelConfig, Utility, xGameData.Skill, xGameEngine.Charactor, CombatRev and the others. The same cleanup runs across many other files.

The risk is a type or extension method that resolves only through one of the removed namespaces. For example, a helper from LevelUtility, or an ambiguity that a removed import happened to break. I still need to check that every identifier in the file resolves without them. A clean compile is the test. Beyond that, runtime behaviour should not change, because using directives emit no code.